On a player's first visit to the stage, the periodic interval talk can start while the talk tutorial tips are still covering the screen, so the first talk is hidden under them. The interval talk should hold off until the tips close, with the first one following after its usual delay.

The test for first-time tips currently enters with tipsSeen false, waits one second, clicks tipsBackground and then checks the Talk count and that TalkTutorialTipsView is gone. It never checks whether an interval talk fires while the tips are open. The interval timer probably starts when the stage loads, whatever the tips' state, so a short first delay can run out under the overlay. The fix that fits is to start or restart the interval countdown when the tips close, rather than hiding or cancelling talk output while the overlay is up.

To pin this down, I give Enter a firstTalk of 3 seconds and wait 5 with the tips open. That is longer than the interval, so a premature talk would show up, and I assert that "* Interval Talk" appears zero times. After the tips close I expect "* Interval Talk : 3[sec]" within 5 seconds. Enter probably needs a firstTalk parameter, and the stage code has to delay its interval until the tips view is dismissed.